The ToString method on this station unit type uses cryptic local names (ap, p, largestPerson) in its apartment and resident loop. These make it hard to see what is being counted. Rename them so the code reads clearly. The output text must not change.

ToString builds its text from the base string, the apartments-per-floor count and the occupied count. It then loops over Apartments. Each apartment gets an "Apto Number" line, and each Human in it gets a "Human: n -> oid" line. The counters are called ap and p. largestPerson tracks the highest apto.Count, but that value never reaches the returned string. The name largestPerson suggests a person's size rather than a count of residents. I rename ap to aptoNumber, p to humanNumber and largestPerson to mostResidents, and I update the comment that mentions it. I leave the logic alone so this stays a pure rename.

The post-increments have to stay exactly where they are, so numbering still starts at 1 for both apartments and humans. A test should compare the full ToString output for a unit with several apartments of different sizes, including an empty one, against the current text. The two outputs should be identical.